Several comments in the console's sensor readout control still describe the enum values by the old names NONE and OK. The code itself now compares against LightningAlert.Unknown and EmergencyState.None. Because of this, the comments contradict the logic they explain and mislead anyone reading the alert, test-state and emergency-indicator handling. The comments should use the enum values the code actually checks.

The control's refresh path calls RefreshLightningAlertState when there is no readout or when the lightning alert is not LightningAlert.Unknown. Otherwise it calls RefreshTestState. The comment above this says the test state shows only when the alert is "NONE". The emergency indicator collapses only for EmergencyState.None, but its comment says "other than OK". The lightning switch has no case for Unknown, and its comment calls that missing value NONE. The doc comment on LastKnownLightningAlertLevel also talks about NONE. Those names are probably left over from an earlier naming of the enums. They no longer match any value the code tests, so a reader can't tell which member is meant. "OK" is especially misleading next to EmergencyState.None.

I'm only rewording the comments to name Unknown and None, the members the conditions really use. Renaming the enum members back would touch far more code for no gain. The doc comment then reads "never Unknown; starts at Unknown; only known alerts overwrite it", which matches the guard that assigns it only when the alert is not Unknown. I'll leave the claim about the constructor as it is, but it still needs a check against the constructor itself. Behaviour is unchanged, so no test is needed. A quick search for other NONE/OK mentions in comments elsewhere is worthwhile.